The test comments in Game.Tests still refer to "Job 11" and "Job 12", numbers from an old work list that no longer means anything to a reader. The comments should just describe the behaviour under test, so each test explains itself without an outside reference.

Two tests carry a job-number prefix in their comments: SavedStateSurvivesARestartAndLoadsFromTheLocalCopyWithoutTheCloudFile and ARaceWonReachesSteamAchievements. After the number, each comment already says what the test checks. For the first, saved state comes back at the next start, from the cloud file or else from the local copy. For the second, a won race reaches the track record and the Steam achievements and stats, and survives a restart. The number adds nothing and points at a list that a newcomer cannot look up.

I'll drop the "Job N:" prefix and start the sentence with a capital, leaving the rest of each comment as it is. The same clean-up runs across the sibling test files (garage, career, cars), so the suite ends up consistent. Only comments change. No test names or assertions change, so there is no behaviour to pin down. A search for leftover "Job" or "job" references in the tests is worth doing.